Building the report tree can fail when a child name is empty. The lookup by key does not find the node, so a fresh node is added every time and the follow-up lookup crashes. Children should be found or created reliably, matching names regardless of case.

GetChildNode asks NodeParent.ContainsKey(NodeChildName). If that says no, it adds a new TreeNode named NodeChildName. It then returns NodeParent[NodeChildName].Nodes. Both calls rely on the key-based lookup of TreeNodeCollection. As far as I know, that lookup treats an empty key as never matching, and the indexer then returns null. So a blank name adds a duplicate sibling on every call and then throws on .Nodes. The method also depends on matching rules I don't set myself.

I'll walk the children once and compare child.Name to NodeChildName with a case-insensitive invariant comparison. That keeps the case-insensitive behaviour the key lookup probably already had. If nothing matches, I create the node and return it directly, so the method never does a second lookup that could come back null. A test should call GetChildNode twice with the same empty name and expect one child and no exception. It should also call it with names that differ only in case and expect them to share one node.